On the contract signed-document archive form, the server folder view, the upload check and the picture delete all build their FTP path from the folder the settings page assigns to this form. Opening the form does not load that assignment, so the path can point to the wrong folder or an empty one. The six stage picture lists also each bind their data in their own way. Uploading, showing, rotating, flipping and deleting a signed picture should work end to end for every stage.

On load the form sets Target1 = Target & AA(1) & "/" and points 伺服器_wb at it, but nothing here fills AA first. AA(1) probably holds only what another form happened to leave in it, or nothing at all. That points the upload check and the delete at the wrong FTP folder. I want a small reader in the form's new partial file that fills AA from the folder-assignment query (指定 to 資料夾名稱), and I call it just before Target1 is built. I prefer this to trusting a value set elsewhere, because this form then stands on its own. If the table has no row for 指定 = 1, AA(1) keeps whatever it held before, so that case still needs a look. The loop also assumes 指定 converts cleanly with CInt.

Each of the six picture lists currently sets its DataSource directly, lists 3 to 6 here and lists 1 and 2 in the other partial file. I send all six through one binding routine so every stage list is set up the same way after a fill. Otherwise the same fix would have to be repeated six times. What that routine does beyond binding needs a check against the helper itself. The test should use a local FTP server and cover the whole flow. An upload with no stage chosen must show a prompt. After choosing 報價 and uploading, the file must be gone from the FTP folder, 報價簽回 must read True, and list 1 must hold one row. Rotating must swap the 40×20 size. A horizontal flip must move the blue half to pixel (0,0). Deleting must empty the list and set the flag back to False.